Choosing a new value from the NPA type dictionary does not always update the row. If the selected item has the same code as the current row but a different string value, or a different code but the same string, nothing is saved. The stale code or text then stays in the target dictionary. Any real difference should update and save the row.

The handler takes the first selected SerializableDictionary<string>. It compares the current row's NPA_TYPE with the item's CODE, and NPA_TYPE_STRING with COL1. The update-and-save block runs only when both pairs differ, because the two negated object.Equals checks are joined with AND. A match on either field vetoes the update. So a selection that corrects only the display string, or only the code, is silently dropped. The intent is to skip only when the selection is identical to what is already there. That means updating when either field differs, which is the same negated test joined with OR. I also need to update the comment above the condition, since it currently describes the AND behaviour.

Nothing else changes. First still throws on an empty selection, and object.Equals still handles nulls in the row cells. A test should cover four cases: same code with a different string saves; a different code with the same string saves; a fully identical selection does not save; and a fully different selection saves.